The toolbar command browser dialog no longer works with the reworked toolbar model. Controls are now registered with an id and a display name. The toolbar state can also hold entries that are not plain controls. The dialog still relies on the old member names and assumes every list entry is a frame wrapper, so choosing or dragging a command can fail with a cast error. The browser should list all registered toolbar controls, grouped and sorted by the text users see, filtered on id, display text or alternative text. Double-clicking or dragging a command should hand that control to the editor.

The dialog's list comes from MainFramework.State.Toolbars. It filters with MatchesFilter, sorts by Name and then AlternativeText, and groups by the Tag string. When an entry is activated, the code casts the ListBoxItem content to ToolBarControlFrame and reads Id. For a drag, it casts each entry of CategorieList.SelectedItems to ToolBarControlFrame and drags its Object. The model has moved on. Controls now carry ID and DisplayName. ToolbarItemCollection is itself a ToolBarControl. ToolBarManager registers both frames and other ToolBarControl kinds. So the old member names no longer fit, and any entry that is not a frame makes the hard casts throw.

I'll treat everything in the browser as a ToolBarControl. The source gets OfType<ToolBarControl>(), so entries of other kinds drop out instead of breaking the query. Sorting and filtering move to DisplayName, and matching moves to ID. Instead of hard casts on the item content I'll use `as ToolBarControl`. A non-control then gives a null CommandId or SelectedItem rather than an exception. The grouping cast over ItemsSource already expects IGrouping<string, ToolBarControl>, so it fits the new source.

For the drag, I'll stop reading SelectedItems. The code already computes `commands`, the grouped items whose ID equals CommandId, and only drags when commands.Count() > 0. Dragging those controls directly keeps the payload consistent with that check. It also avoids unwrapping a frame's Object, which other control kinds don't have. This changes what the editor receives on drop: controls rather than wrapped objects. The drop handler in the editor probably needs a look so it adds these as ToolBarControl items. Its add and remove calls are moving to AddToolBarItem and RemoveToolBarItem anyway.

A test should pin down several things. Groups are keyed by Tag, with "" for a null Tag, and ordered case-insensitively under the current culture. Within a group, items are ordered by DisplayName and then AlternativeText. The filter matches ID, DisplayName or AlternativeText ignoring case, and menu items are excluded when that option is set. Activating a frame entry and any other ToolBarControl entry both return that control without throwing. A drag carries exactly the controls whose ID matches the chosen one.